Serialized expression trees that contain jumps do not come back working. After a round trip through binary, XML or JSON, a break, continue, goto or return no longer reaches the label it targeted in the original tree. Loops with break/continue and early returns then fail to compile or behave differently. The deserialized lambda should produce the same results as the original in all three formats.

Right now every data wrapper builds its own label object. DataGotoExpression, DataLabelExpression and DataLoopExpression each call new DataLabelTarget on the LabelTarget they wrap, and a comment in the goto wrapper says so: each goto gets its own DataLabelTarget with its own Id. So a Break(brk) and the loop's BreakLabel brk end up as two data objects with different Ids. On the way back they become two distinct LabelTargets, and the jump no longer hits the label. The binary writer has the same flaw. It writes type and name for each occurrence, and the reader calls Expression.Label each time.

The fix is to give label targets the same identity handling that parameters already get. In the visitor I'll look them up through GetCachedInstance, so each LabelTarget maps to one DataLabelTarget. The constructors will take the shared instance instead of creating their own. Null break or continue labels still have to pass through as null. The binary writer needs a LabelTarget-to-id map, with the reader keeping an id-to-LabelTarget map so later ids resolve to the first one built. I'm also writing the conditional's type so IfThen/IfThenElse keep a void type and still rebuild. A test should run a loop with break, continue, IfThen/IfThenElse and a typed return label through all three formats and compare its results with the original.